The text field control no longer matches the updated focus and interaction API of the UI library. It still uses the old names for focus reasons, interaction triggers, GUI modes and cursors, and calls `RequestFocus` with no reason. It needs to build again and keep its focus, pass-through and cursor behaviour, in line with the other editors.

Right now `TextControl` calls `RequestFocus()` with no argument when `context.Focus` is set. It makes its value node focusable with `Interactions.Keyboard` and `FocusReason.Click`, turns on pass-through propagation only in `GuiMode.Edit`, and shows `PgCursor.CursorText` when the field is hovered and focused. The library now names these differently, and focus requests carry an explicit reason. I'll follow what `IntegerControl` and `GuiControls` use. Focus driven by form navigation becomes `FocusReason.Navigation`. The focusable setup uses `Interactions.PointerDown` with `FocusReason.Interact`, and the `StartFocused` request uses `FocusReason.Interact`. The mode check becomes `GuiMode.Enabled` and the cursor becomes `PgCursor.Text`.

I could add compatibility aliases in the library instead. I'd rather keep every control on the same vocabulary. Two things still need a look. `PointerDown` may fire differently from the old `Keyboard` trigger. `GuiMode.Enabled` should mean the same state the old `Edit` did, or pass-through would change. Tests should check four things. A navigation focus lands on the value node. `StartFocused` focuses the field. A pointer down focuses it. The text cursor appears only while the field is hovered and focused.